Found realms do not always expire correctly. Each realm has its own duration, so a short realm found after a longer one can expire first. When that happens, the still-valid realm is dropped and the expired one stays in the list. Only expired realms should ever be removed.

Separately, pressing Challenge Now with a full bag should show the expand-bag prompt split over two lines ("The bag is full." then "Expand it for 50 Violet?"). It should also leave the realm un-challenged.

Right now the expiry cleanup in RealmFinder walks ListRealmRemainTime from the front and counts every entry whose time is below GetUnixTimeNow. It then removes that many entries from index 0 of both ListRealmId and ListRealmRemainTime. The comment admits this assumes the list is sorted by expiry. That assumption breaks once realms have different durations. With ids {2, 1} and times {now+600, now-1}, one entry is counted, so index 0 is removed. Realm 2, which is still valid, goes, and the expired realm 1 stays.

I'll remove expired entries where they actually sit. I walk backwards from the last index, so each RemoveAt leaves the indices still to be visited unchanged, and I trim both lists at the same index so they stay parallel. Fixing the sort order instead would keep depending on an ordering nothing guarantees.

In the realm-roll test I'll add exactly that case: set ids {2, 1} with times {now+600, now-1}, call OnRealmAcitve(50), and expect ids {2} and times {now+600}. That assumes OnRealmAcitve runs the cleanup, which the test's existing assertions already rely on.

For the full-bag case, the test finds a realm, sets bagSpace to 0 and calls OnClickChallengeNow. It waits for a CommonCostInfoUI, reads its private textTitle, and checks for the two-line text. It must first wait for LocalizationManager to initialize, because the text comes from localization. It also asserts that finder.isChallenge stays false. The fix probably belongs in the localized string or in how the prompt is built; that still needs a look.